Query code across the HR business classes builds SQL parameter placeholders through several different GARRERIAMain helpers. This time-keeping class uses WrapFieldName. Other classes use GetCondittionFromFieldType, GetIdField, GetParameterName or Convert2SQLParameter. A reader cannot tell which helper yields a placeholder and which quotes a field, and a change to placeholder syntax has to be made in many places. All placeholder text in the WHERE clauses should come from one shared routine, with the same parameter names the commands already bind. Query results and filters must stay the same.

In this class, the date-range query and the two service-type queries build their SQL by concatenating fragments. Each fragment that should hold a bound value gets its text from GARRERIAMain.WrapFieldName: "@PStart", "@PEnd" and "status_sent_email". LoadDataByID does the same for IdField. The name WrapFieldName suggests quoting a column identifier, yet every one of these uses is the right-hand side of a comparison whose value is added to dbCommand as a parameter. The code works, but the intent is hidden behind the wrong verb.

The root issue is that placeholder construction has no single owner. Elsewhere the same job is done by GetCondittionFromFieldType, GetIdField, GetParameterName and Convert2SQLParameter. I am moving every call site to one helper, BuildParameterName, so that the prefix and any provider-specific formatting are decided in one place. I am not adding yet another wrapper inside this class, and I am not hard-coding "@" into the strings. A local fix would leave the scattering in place, and a literal prefix would break if the database layer ever needs a different marker.

In this file the change is purely a swap of the helper. The arguments stay exactly as they are: "@PStart", "@PEnd", "status_sent_email" and this.IdField. The calls that add parameter values further down in each branch already use those names, and the placeholder text must keep matching them. The surrounding SQL also stays as it is. That includes the style-112 convert that compares by calendar day, the ordering by time_on desc and time_completion desc, and the = versus <> split between the Get_Data_Log branch and the other branch.

The main edge case is the pair of arguments that already carry a leading "@". WrapFieldName received "@PStart" and "@PEnd" as they are, so whatever it did with an existing prefix produced text that matched the bound names. I still need to confirm that BuildParameterName treats an argument that is already prefixed the same way, either leaving it alone or normalising it. It must not double the marker. If it behaves differently, I either strip the "@" from these two arguments and from the matching parameter additions together, or I make the helper tolerate the prefix. The plain names, status_sent_email and IdField, are the ordinary case.

Beyond this class, the other business classes need the same substitution wherever they build a placeholder. Some sites feed a format string and others feed GetSqlString with a key. Each site should receive the same text it produced before. Once the last caller is moved, the old helpers can be reviewed for removal or left as thin forwards. That still needs a check on whether anything outside these classes calls them.

A test should pin down, for each of the three query branches and for LoadDataByID, the exact SQL text produced and the names of the parameters attached to the command, and check that every placeholder in the text has a bound parameter of the same name. The "@PStart" and "@PEnd" case deserves its own assertion against a doubled prefix. A round-trip check against a small table should confirm that the date-window filter and the service-type filter return the same rows as before.